Translating the ET200SP base-unit connection options still returns the old plug type names: PlugIn, PlugIn_2Cond, Instable and Undefined. Those names no longer fit the plug type enum we now build against. Wiring choices should map to plug types named for the conductor count. An unrecognised or null option should still give an empty result rather than an exception. This keeps the engineering-portal import compiling and its accessory choices meaningful.

TranslatePlugType compares the incoming string against the DI, DQ, AI and AQ connection-option constants. It returns one value per group. The one-conductor and without-conductor options give PlugIn. The two-conductor options give PlugIn_2Cond. The three-conductor and with-conductor options give Instable. Anything else gives Undefined. The PlugType we compile against now names its members OneConductor, TwoConductors and ThreeConductors, and it apparently has no Undefined member. So I map each group straight onto the matching new member and keep the grouping unchanged.

For the fallback I return default(PlugType), the zero value, instead of inventing a member. It is unclear whether zero means anything in that enum, so I note in a comment that nothing is chosen, and I still throw nothing for null or unknown input. The doc comment naming PlugIn has to be updated as well. Callers that check for the old Undefined value probably need a look too.

A test should pin down four things. The digital one-conductor and analog without-conductor options both give OneConductor. A DQ two-conductor option gives TwoConductors. An AI with-conductor option gives ThreeConductors. An empty string gives default.